Several tests open the newest game record by hand, each with its own copy of the steps: wait for the hall, leave a room if one is open, go to Personal, then records, then wait for the first record. The copies have drifted. Some skip leaving the room and none check that their clicks land. The tests should share one reliable way to reach the records list that fails clearly when a click misses.

Today the harness has ReplayLastRecord. It waits until the Hall scene is active and either Canvas/HallBottom or Canvas/Room is active, then waits three frames. If the room panel is showing, it clicks its return button. It then clicks Personal and ButtonRecord, waits for Record0, and clicks ButtonReplay. Other tests repeat all of this inline just to read Record0's TextPlayers, or to click replay after noting the diamond count. Some of those copies never close the room panel, and their waits differ.

I'll split the navigation into a helper that stops at the list and returns Record0's path. That way callers can read text, check diamonds or press replay themselves. ReplayLastRecord then becomes the helper plus the replay click. Every Run("click …") result gets Assert.Equal("clicked", …), so a missing or inactive button fails right at that step instead of as a later timeout. The inline copies in the other tests move to this helper. The tests should still show the expected TextPlayers strings and still reach the replay scene, including when the player returns from a game into an open room.